In the job template detail view, the three read-only materials total rows do not pick up the count text colour. They should show the same colour as count text elsewhere, so the totals read consistently with the rest of the app.

Right now JobTemplateDetailView assigns _textColor from ColorHelper.CountTextColor in the body of its own constructor. The new comment says the base constructor builds the table. In C#, base(mainActivity, viewModel) runs before the derived constructor body. So if the table building reaches into this class, probably through a virtual override that creates the materials total rows, it reads _textColor while it is still default(Color). That leaves the total rows with the wrong colour.

Field initializers run before the base constructor call, so I'm moving the assignment into the field initializer. I'm not passing the colour up to the base or reading ColorHelper inside the row-building code. This is the smallest fix, and _textColor stays readonly. One thing to confirm is that ColorHelper.CountTextColor is usable that early, i.e. it doesn't rely on instance state. I'm also updating the doc comment to explain why the initializer placement matters. A test should build the view and check that the three total rows carry CountTextColor.